The exploding sound image's fade-and-grow effect has two problems. Its length is fixed at one second no matter what the caller needs. Its horizontal scale-up also never shows on screen, so the image only fades and does not grow. The explosion should play over a duration the caller chooses, and the image should visibly scale outward while it fades, then hide.

Right now the setup builds mOpacityAnimation and mExplodeScaleAnimation with a hard-coded 1000 ms Duration. Both share an EaseOut PowerEase with power 3, and the scale runs from 0.1 to 4 around the image centre. The main bug is that BeginAnimation is called on mExplodeScaleAnimation itself, with ScaleTransform.ScaleXProperty as the target. A DoubleAnimation does not own that property, so the call never drives the transform. ScaleX on mExplodeScaleTransform never changes. The fix is to call BeginAnimation on mExplodeScaleTransform, which is the object that actually owns ScaleXProperty.

For the duration I'll use a durationMS value in place of the literal in both Duration constructors, so the fade and the scale still finish together. It probably arrives as a constructor parameter, so the construction sites elsewhere need updating to pass one.

Some things still need a look. Only ScaleX is animated, so the growth is horizontal only; I should check whether ScaleY is started somewhere else. The Completed handler that hides mSoundImage is attached after BeginAnimation, and I'd confirm it still fires reliably. A test should check that ScaleX on the transform actually moves away from its base value. It should also check that both animations' Duration equals the value passed in.